The conversation test checks that the elder turns his head toward the hero and that lines show on screen. It does not check that his body animation follows the dialogue. We need coverage that he enters a conversation pose when the fixed conversation starts, and that he switches to talking once his own line appears. Without it, regressions in dialogue-driven animation go unnoticed.

Today the test builds the elder with a bare Animator that has no controller. Nothing drives animator parameters from the dialogue, so there is nothing to assert about his animation. The test already checks the look-at IK weight and the look target position, then waits for "Elder: Wait for dawn." I want the elder wired up the way a real character is. That means a runtime controller from Host.AnimatorController("Elder", "Base Layer", "Conversation"), so the IsTalking and IsInFixedConversation parameters and a second layer exist. It also means a DialogueAnimatorView on a child "Model" object, with its serialized _animator, _actor and _animatorConversationLayer (index 1) set through the existing Serialized helper. Those three fields are what I believe the view needs. Whether it needs any others still needs a look.

For the assertions, I read the elder's Animator right after the look-at checks. At that point IsInFixedConversation should be true and IsTalking false, because the elder is not speaking yet. After his line appears on screen, the view probably updates on its own tick rather than in the same frame. So I step the host once before asserting that IsTalking is true, which avoids a flaky one-frame race. I leave the remaining checks alone: the hero's line is not yet shown, no voice clip plays, and the lamp stays off.